Two problems in the report builder. First, building the report crashes when the PayRollCompanies table has no rows. It should show an empty company caption instead. Second, in the "morf and zamen" table the rows drift further and further down. Each row should sit one row-height below the previous one. Layout should also start fresh for each employee and not carry offsets over from earlier use.

The company caption reads FirstOrDefault().COMPANY_CNAMEPERSIAN and then uses ?? "". The ?? guards only a null name. If the table is empty, FirstOrDefault returns null and the member access throws. The fix is to make that access null-conditional, so that the existing ?? "" covers both cases. Guarding with an explicit Any() check would query twice and adds nothing.

In the morf-and-zamen loop, CoordinatesX is reset per row, but CoordinatesY is incremented by 0.5 inside the inner cell loop. With four cells per row (the counter starts at 3 and counts down), every row ends up several row-heights below the previous one. CoordinatesY is also never reset in this method, so it keeps whatever value it had before. My plan is to reset CoordinatesY to 0 before the foreach over DataValue and move the 0.5 increment to the top of each row iteration. Then the first row lands at 0.5 and each later row 0.5 below it. I also need to check that any other place reading CoordinatesY doesn't depend on the old accumulated value.

A test should build the report against an empty PayRollCompanies table and get an empty caption. It should also check that, for several rows, the cells of each row share one Y value and that consecutive rows differ by exactly 0.5.